The service writes a local "changed" timestamp into every update statement as a text literal. On some SQL Server logins, depending on language or DATEFORMAT settings, that literal is read with month and day swapped or rejected outright, so updates fail or record the wrong date. Every Sql_Update builder in the project should send a timestamp that SQL Server reads the same way whatever the session settings and whatever the host culture. Separately, the tank list for an inspection drops tanks that look identical. A building with two matching tanks must show both.

Each update builder sets its change time with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"), wraps it in quotes, and splices it into the UPDATE next to the fixed 'MT_srv' tag. The comments describe this as a culture-independent text format that SQL Server parses as a datetime literal. Both claims are weaker than they sound. In a .NET custom format string, ':' is the culture's time separator, not a literal colon, so a host culture with a different separator produces something else. On the SQL side, the dashed form with a space is probably ambiguous for the legacy datetime type: under a ydm-style DATEFORMAT or session language it reads as year-day-month. Any day above 12 then fails to convert, and any day of 12 or less silently swaps month and day.

The "s" standard format fixes both problems with one small edit. It always uses the invariant pattern yyyy-MM-ddTHH:mm:ss, whatever the thread culture. The ISO 8601 form with the T separator is one SQL Server interprets independently of DATEFORMAT and language. I could pass CultureInfo.InvariantCulture with the old pattern instead. That fixes the separator but leaves the space-separated literal exposed to session settings. I could also switch these builders to parameterised commands, but they return SQL strings to their callers, so that would change their signatures and every call site. The format specifier changes nothing outside the literal. Precision stays at whole seconds, so a statement built in the same second shares its value as before, and the comments about local server time and the fixed tag stay accurate.

The same line recurs in every Sql_Update builder across several files: the report, site, industry and building updates here, and the alarm, storage control, log, pump, drainage, filter, flush, oxygen, spec-treat and assessment builders elsewhere. They all need the identical change. Otherwise one table stays broken under the bad settings while the others work. I'll search the whole project for the old pattern string, so none survives in a file I haven't opened. Any place that parses these values back, or compares them as strings, still needs a look, because the T now appears in the text.

The tank query is a three-way UNION over the tanktype1/2/3 slots of each building. UNION removes duplicate rows, and the output carries no slot number. So two tanks in one building with the same type, volume and year collapse into one row, and the inspector sees fewer tanks than exist. UNION ALL keeps every row. Each branch filters on its own tanktypeN not being null, so no tank can show up twice, and the only duplicates UNION ever removed were real distinct tanks. The trailing order by tankyear still sorts the combined result. UNION ALL also skips the distinct step, which is slightly cheaper.

For edge cases: the midnight hour and single-digit months and days are zero-padded under "s", just as with the old pattern. A null tankyear sorts as it did before, because the ORDER BY is unchanged.

Tests should check that a builder's output contains a timestamp matching the yyyy-MM-ddTHH:mm:ss shape. They should run that check under a non-invariant thread culture whose time separator is not a colon. Against a database, an update should succeed under SET DATEFORMAT ydm and a British session language on a day greater than 12. For the tank list, a building with two identical tanks in different slots should come back as two rows, ordered by tankyear.